Writing to the serial bell device fails silently: deviceWrite swallows any error, so callers cannot tell whether the command reached the device. Also, the wait for a reply in sendData2Serial is fixed at 1000 ms and ignores the instance's configured timeout. Callers need to see failures, and the wait should follow that setting.

Today deviceWrite writes wrData to ComPort, calls dataReceive, and has an empty catch. Because it returns void, a missing port or a write exception looks the same as success. I'll make it return bool: true after the write and read finish, false from the catch. This matches how getBackup is moving to a bool result. The true result only means no exception was thrown. The bytes from dataReceive are still not checked, so it is not a confirmed acknowledgement. C# callers that ignore the return value still compile, but the call sites that should warn the user still need a look.

In sendData2Serial the local timeout is hard-coded to 1000. I'll set it from this.timeout and keep the local variable, so the receive loop's logic stays as it is. I need to check how that value is set, because a zero or unset value would make the loop give up at once. A test should show that deviceWrite returns false when the port is unavailable or the write throws, and true when the write and read complete.